The hub's notifier opens its own database connections and runs SQL inline for the outgoing message queue and the failure-alert marks. That bypasses the repository that owns every other query. Because of it, the notifier also needs a database handle injected, and tests have to pass one in. Please move that storage work behind the repository so the notifier holds no SQL and no connection of its own. Behaviour must stay exactly as it is: queueing and retries, dropping stale messages, and repeat suppression of failure alerts. The point is to keep all storage in one place.

Today HubNotifier takes a HubDatabase next to HubRepository and reaches past the repository in several places. When a good copy arrives, it opens a connection and deletes rows from failure_alerts by client_key, with job_name IS @Job, so a null job name matches too. For a failure it calls a private TakeFailureAsync helper, which probably wraps the upsert on failure_alerts. RetryQueuedAsync opens a connection, deletes queued messages older than now minus QueueLifetime or whose recipient no longer exists, and logs a warning with the count. It then selects up to 100 due messages for enabled recipients, ordered by id. Inserting, postponing and deleting queued rows probably go through the same connection pattern elsewhere in the notifier. That is why it imports Dapper and System.Globalization, and why the Text helper is needed there.

The only real problem is placement. SQL against outgoing_messages and failure_alerts lives outside the repository, so schema knowledge is split between two classes. The notifier also carries a constructor dependency it only needs for these statements. I want HubRepository to own these statements and HubNotifier to talk only to it.

One choice is whether the repository reads the clock itself, since it already has a timeProvider. I keep time as arguments instead. The notifier computes now once and passes both now and the border (now minus FailureRepeat for alerts, now minus QueueLifetime for the queue). That keeps the policy constants where the notifier decides them, and makes the repository methods easy to drive in tests without touching the clock. For the same reason the stale-drop method returns the deleted count rather than logging. The warning stays in the notifier, which already has the logger and the wording. QueuedMessage has to become visible to both classes, so it goes with the other row types in the data model. I keep its column aliases (Id, ChannelCode, ChatId, Text, Attempts) identical so Dapper maps it the same way.

The statements themselves carry over unchanged, and the edge cases come with them. The alert upsert inserts a new key, and on conflict only updates last_sent_utc when the stored value is strictly before the border. A non-zero affected count therefore means the mark was taken, while zero means an alert went out at or after the border and must not repeat. The mark is taken before sending, so a failed send does not re-announce on the next report. Clearing uses IS rather than = so null job names clear correctly. A new queue row starts at attempts 1, since the first failed send counts, and each postponement adds one. Due selection still joins only enabled recipients, so messages to disabled ones wait until they are re-enabled or go stale. Timestamp comparisons depend on Text producing sortable strings, as they did before.

Around this, HubNotifier loses its HubDatabase parameter and the Dapper and Globalization usings. TestHub and ReportEventNotificationTests construct the notifier positionally and need the argument dropped. The DI registration probably resolves by constructor and needs no edit, but it is worth a look.

Tests should pin the behaviour at the repository level. Taking the same alert key twice within the window gives true then false. Taking it again once the border passes the stored time gives true. Clearing by client and a null job name lets the next take succeed. Dropping stale messages removes both aged rows and rows whose recipient was deleted, and returns that count. Due messages exclude disabled recipients and rows whose next attempt is still in the future, and postponing bumps attempts. The existing notification tests should then pass unchanged apart from the constructor call.